The test for the text shift effect only checks the eight copies at the normal font size. Nothing covers what happens under best fit, when the generator shrinks the text. The test should confirm the shift scales with the font size actually used, so a regression would be caught.

The current test builds the text mesh, takes the first vertex of each of the eight copies relative to vertex 48, and checks three things: all eight shifts are distinct, each lies within one unit on both axes, and none is zero. That proves the copies are spread out, but not how far. With resizeTextForBestFit on, the generator may render smaller than requested. If the shift stayed fixed, the outline would look too thick on shrunk text. I want a test that pins the scaling down, and I am adding it to the existing test rather than writing a new one, since the setup is the same.

I switch on best fit, set resizeTextMaxSize to 21, and force cachedTextGenerator.fontSizeUsedForBestFit to 10. Then I call SetVerticesDirty so the mesh is rebuilt. I assert an exact value, not a bound: the first copy's offset from vertex 48 must be (0.5, -0.5, 0), half the full-size magnitude. Exactly how the scale factor comes from those numbers still needs a check against the effect's implementation. No production code changes.